Several behaviours refer to their own nested enums through the enclosing class name, for example SpeedChangeTrigger.SpeedType.Fast inside SpeedChangeTrigger itself. The extra qualification is noise, makes the switch and state checks harder to scan, and differs from how the code normally reads. The enum references inside these classes should be tidied to the plain form without changing any behaviour.

In SpeedChangeTrigger the speedType field and the three case labels in the switch all spell out SpeedChangeTrigger.SpeedType, even though the enum is nested in that same class. The switch sets player.Speed, player.CurrentSpeedType, WallJumpForce (only the X component changes) and followCamera.EqualizationTime per case. DiveBomber does the same thing with DiveBomber.State in its field declarations, Start, Update and the checkpoint save and restore paths. Inside the declaring class the short name resolves to exactly the same type, so dropping the prefix is purely cosmetic.

The one reference I must not touch is KnightMotion.SpeedType. It is a different enum in another class, and it sits right next to our own SpeedType in each case. That qualification is what tells the two apart, so it stays. Because the field type and enum values don't change, serialized inspector values for speedType should keep loading as before. Still, I'd probably open a scene with a trigger to confirm the assignment survives. There is no logic to test. The check is that the project compiles, the speed triggers apply the same speeds, and DiveBomber still moves Idle to Attack and restores from checkpoints as it does now.